When saved OddsMaker settings are loaded back, a profit target or stop loss that was saved as "none" returns as 0. That is a real, different setting, so a reloaded back-test can differ from the one that was saved. Fractional values for profit target, stop loss and trailing stop also need to survive the round trip. Absent values should come back as none.

The loader reads PROFIT_TARGET and STOP_LOSS with me.Property and an integer default of 0. The existing comment admits the problem: Save leaves these attributes out when they are none, but loading then stores 0 instead of null. The integer default probably also picks the int overload of Property, so a value such as 1.5 may be truncated or fail to parse. EXIT_CONDITION_TRAILING_STOP has the same integer-default problem with its default of 1.

I first check whether the attribute exists by asking for it with a null default. If that returns null, the property becomes (double?)null. Otherwise I read it again with a 0.0 default so the double overload parses it. I keep this logic inline rather than adding a helper, because only two fields need it. The trailing stop keeps its default of 1 but is read as 1.0, so fractions survive. One edge case: an attribute that is present but can't be parsed probably ends up as 0.0 rather than null, and I accept that. The outdated comment has to be replaced. A test should save a request with no profit target or stop loss, plus fractional values, reload it, and check that the missing ones come back null and the fractions keep their exact values.